The texture conversion helper in HandyFunctions leaves RenderTexture.active pointing at its own temporary render texture, and it never frees that temporary. Later rendering code can then target the wrong surface, and each call leaks GPU memory. The helper should put the previous active render target back and clean up after itself.

TextureToTexture2D copies the source through a temporary 32-bit RenderTexture, because ReadPixels only reads from the active render target. It saves the caller's target in currentRT, sets RenderTexture.active to the temporary, reads and applies, and returns. The doc comment even says active is left on the temporary and currentRT is not restored. So every call has two side effects: the global active target changes, and a render texture is created and never released or destroyed. Called repeatedly, GPU resources pile up, and code that assumes its own active target still holds gets the wrong one.

The fix is to assign currentRT back to RenderTexture.active after Apply, then Release the temporary and call UnityEngine.Object.Destroy on it. I update the summary comment to match. Destroy is deferred in Unity, but by then texture2D already holds the pixel data. A test should check that RenderTexture.active is the same before and after a call.